The settings manager caches values it reads, but the cache is never reset when a new settings file is loaded, so stale values from the previous file keep coming back. Typed reads can also hand back the raw stored string instead of the requested type when a cached entry holds it. Reads should reflect the current file and return correctly typed values.

Right now LoadFromFile takes a plain lock on this while it replaces DataSource and the column references. The reading path, however, coordinates through _readerWriterLock and keeps a _cache keyed by setting. Those two mechanisms don't exclude each other, so a reload can race with readers, and the cache survives the reload and keeps serving old entries. Separately, ReadSetting(..., needDeserialization, ...) checks _cache before anything else, both under the read lock and again under the write lock. So a deserializing call can get back whatever was cached by a non-deserializing call, which is probably the raw string, and ReadSetting<T>, which itself reads with needDeserialization false, then casts the result to T.

I'm moving LoadFromFile onto the write lock, with the release in a finally block, and clearing _cache while I hold it. This is better than adding another lock around the cache, because readers already use _readerWriterLock. In both cache checks I'll use the cache only when no deserialization is asked for and the cached value is non-null, so a null entry doesn't short-circuit either. In ReadSetting<T>, if the plain read gives a string that isn't a T, I retry with deserialization. When T is string itself, the retry never happens. I still need to check whether deserialized results get written back into the cache, because that would break the raw-value assumption. Tests should check that values change after a reload, that a typed read returns T even after an untyped read has cached the string, and that a string setting still reads as a string.